The helpers that compare two cadastral objects go by different names in different files. The shared whole-object comparison is called in one place by one name and elsewhere by others, one of them a single letter. The per-field comparison has its own set of names, including a separate one just for reference lists. Anyone reading the diff builders, such as the building-block and building-attachment ones, has to check each time whether these are really the same operation. I want one consistent, descriptive name for each kind of comparison across all callers, with no change to the records they produce.

In this file, two builders produce the difference records: the one for objects attached to buildings and the one for building blocks. Both follow the same pattern. First they loop over CompareGeneralObjects and copy its Note, Reference and Key into a ReferenceRecord. Then they call CompareFeatures once per attribute and attach a fixed Note from StringDecoder. The attributes are geometry, the direction polyline, the kind enum (cast to Enum), the block label string, the highest and lowest storey numbers, and the building references. Other files do the same work under different names. There the whole-object step is CompareGeneral, HasChanges or a bare A, and the field step is CompareFeatures or an overload set called dk. Boundary point lists use a separate CompareReferenceLists.

Nothing here is broken in behaviour. The problem is naming. The same two operations have several names, and readers can't tell whether CompareGeneralObjects and HasChanges differ or whether dk does something special. I'm settling on two verbs and using them everywhere. DiffObjects will be the shared whole-object comparison. CompareValues will be the per-field overload set. The A used for BDOT500 objects gets a descriptive name of its own, because it is probably a different comparison and shouldn't be merged by mistake.

I could add aliases and leave the old names in place. That would keep both vocabularies alive, and the point is to have one. So I'm renaming at every call site and at the definitions. The renamed definitions live in other files and still need checking. The builders themselves stay as they are. Name, ShortName, Description, Note, Payload and Tag are filled exactly as now, the loop order is unchanged, and the geometry loops still use Text68.

The rename is not purely mechanical because of overload resolution. In this file the enum fields are still cast to Enum so they select the Enum overload, and that cast has to stay. The string, int and GML reference fields must land on the same overloads they did under CompareFeatures. Elsewhere, boundary point lists move from CompareReferenceLists into CompareValues. That means CompareValues needs a list overload, and I must make sure the list argument binds to it rather than to a more general overload. If it bound to the general one, the pairing and ordering rules of the list comparer would be lost quietly. Null sides are another case to keep: every field argument is passed through ?., so one side can be null, and each overload must still handle a null on either side the same way it did before.

Several other things must change together. Every file that calls the old names needs updating. That includes the BDOT500 builder, whose doc comment and inline comment refer to A by name and should name the new method instead. The boundary comment that explains why the list comparer is used rather than CompareFeatures must be rewritten, because that split no longer exists in the names. After the renames, a search for the old identifiers should find nothing. The method named dk that builds the BDOT500 records keeps its own name for now. Only its inner comparison calls change.

The tests should pin down that output is identical, not just that the code compiles. For a building block and for an attached object, the test should take pairs that differ in every attribute and also pairs where one side is null. It should assert the sequence of records, with the same Notes, Descriptions, Name and ShortName, and in the same order. It should also include a boundary-point list case, to confirm that the list comparison still pairs and orders elements as before, and an enum case to confirm the Enum overload is still chosen.